The server connector source file imports several namespaces it no longer seems to use: indexing implementation, plugins, and the server proxy namespaces including the v5 one. Please drop these so the file's real dependencies are clear and stale coupling to those areas goes away.

Among its imports, this file in the Velrinex.Client.Common.ServerConnector namespace pulls in Velrinex.Client.Common.Indexing.Implementation, Velrinex.Client.Common.Plugins, Velrinex.Client.Common.ServerConnector_ServerProxies and its v5 sub-namespace. As far as I can tell, no type in the file body comes from them. The same cleanup is happening in sibling ServerConnector files, so I am trimming this one too rather than leaving it as the odd one out. I keep every other import as it is, including PluginAttribute, Utils and System.Security.Policy, and I change no code.

The main risk is hidden use. A using directive can bring extension methods into scope without any type name from that namespace appearing in the file, so I need to check that no call resolves through one of these four. Removing an import can also turn a name that bound quietly into a compile error. There is no new runtime behaviour to test, so the check is that the project still builds cleanly and that the existing server connector tests still pass.